Turning the display off currently goes through a general private routine that sets the power state, yet powering off is the only state the program ever asks for. I want the power-off call to be self-contained, with the extra indirection gone and the behaviour unchanged.

Right now PowerOff does nothing itself. It passes VideoPowerState.VideoPowerOff to the private SetPowerState. That helper builds the 12-byte VIDEO_POWER_MANAGEMENT buffer, holding the length, a DPMS version of 1 and the power state. It then gets a screen DC with GetDC(IntPtr.Zero), sends the buffer through ExtEscape with SETPOWERMANAGEMENT, and releases the DC. The helper's parameter suggests it could be used for other states, but it is private, and PowerOff is probably its only caller. I still need to search this file for any other call to SetPowerState before I remove it.

I am folding the body into PowerOff and writing VideoPowerOff directly where the state goes into the buffer. I considered keeping the helper for a future power-on path, but I don't want to keep a general routine around for a case nobody asks for. The VideoPowerState enum stays, because the cast still uses it.

The bytes sent should be identical to today's. A test, or a careful read, should confirm three things: the buffer is still 12 bytes, offset 4 still holds 1, and offset 8 holds the value of VideoPowerOff. It should also confirm the DC is still released after the escape call.